The elite instance fight test checks the exchange, the battle result and the reward frame. It does not check that the constraints frame shows the fight's countdown while the battle runs. A regression in the time-limit display would go unnoticed. The test should confirm that the running fight shows its time limit as the player sees it.

Today the test hands FightOnTheField straight to Exchange as the action for InstanceFight. It then asserts on the reply: the left army contains 20000001, the left side wins, and BattleResultMessageBack is set. Nothing looks at the constraints panel during the fight, so its countdown label is never exercised. I want to read the label while the battle is actually in its fighting state, not afterwards. Once the result comes back the frame may be torn down or the value may have moved on. So I'll wrap the action in a lambda. It runs FightOnTheField, waits with Client.RunUntil until Battle3DState.eState reaches eFighting, and reads the num label under EliteInstanceInfoUI(Clone)/FightPanel/Grid/Item(Clone).

I capture the text in a local and assert after the exchange, next to the other checks. That way a failure doesn't leave Exchange half done. The expected value, "[33FF00]1:30s", includes the colour markup because the label keeps the formatted text. I read it as soon as the state flips to eFighting, probably before the countdown ticks. Whether any time has already passed at that point still needs a look.